When a picture-adjust file is loaded, the offset settings sent to the projector do not match what the file holds. An offset the file lacks can be sent, or one it holds can be skipped. Each colour offset should be sent exactly when the file contains that offset, so a partial file adjusts only what it specifies.

The decision about whether an environment command is sent goes through `checkSetEnable` on `AppControl`, called with an `EnvCmdType` and three flags. For the offset commands it should look at the matching offset field in `jpd_param`: `pmor` for red, `pmob` for blue, and so on. The symptoms suggest the per-offset check probably consults the wrong field, or one shared field, so the green and blue decisions follow whichever offset happens to be present. I want each offset case to test only its own field rather than adding a general "any offset present" rule. That rule would still send offsets the file never set.

The test should cover the cross-talk directly. With only `pmor` set, `OG` must be refused even with all three flags true. With `pmor` cleared and only `pmob` set, `OB` must be accepted. The other offset cases probably need the same mapping checked against their own fields.